This control still declares its property-change events with the old CALTATIX-prefixed handler and event-args types. Those events are ZoneContentChanged, CenterPositionChanged, CenterScalePositionChanged, TopCenterPositionChanged, LeftCenterPositionChanged and RotateChanged. The rest of the codebase is moving to the IFW-prefixed equivalents. Until this control moves too, it is the odd one out: subscribers written against the IFW handler signature can't attach to these events, and the naming is inconsistent. The control's events should use the IFW property-changed handler and args types. Their names, when they fire and the old/new values they carry stay the same.

Each property on this control follows one pattern. A setter checks a Validate…Change method, which returns true only when the old and requested values differ. It then stores the value and calls a protected Raise…Changed helper. That helper null-checks the event and invokes it with a freshly constructed args object carrying the old and new values. Six events are built this way, for FrameworkElement, AdornerAnchorPosition (four of them) and bool payloads. All of them are typed as CALTATIXPropertyChangedEventHandler<T> and raise CALTATIXPropertyChangedEventArgs<T>.

The need here is alignment, not a behavioural bug. The project is standardising on IFWPropertyChangedEventHandler<T> and IFWPropertyChangedEventArgs<T>. Other code in the same effort already uses IFW-prefixed types, for example IFWCollectionRealizedItemVM in the collection manager. Keeping the CALTATIX types here means any handler typed to the IFW delegate won't bind to these events. It also keeps an old dependency alive.

I'm only swapping the type names in each event declaration and in each `new …EventArgs<T>(old, new)` expression. I'm keeping the existing shape: the null check on the event field, the Raise helpers' signatures, and the Validate methods with their inequality rule. I could take the chance to switch to the null-conditional invoke or to copy the delegate to a local before invoking. That would be a separate behavioural tweak, though, and it would make this a less mechanical change, so I'm leaving it out. Keeping the generic argument per event unchanged matters too, because subscribers rely on typed OldValue/NewValue access.

I'm assuming the IFW args type takes (oldValue, newValue) in that order, like the CALTATIX one. That needs a look at its definition, since a swapped constructor order would compile for same-typed arguments and silently invert the values. I also need to confirm that the namespace providing the IFW types is imported in this file. The hunks don't touch the usings, so either it's already imported or the IFW types sit in a namespace the file already pulls in.

Every subscriber to these six events elsewhere has to be updated. Handlers declared with CALTATIX args types, or assigned through a CALTATIX delegate variable, will stop compiling. Method-group subscriptions whose parameter is typed to the old args class will fail too. Derived classes that override anything around these Raise helpers should be checked as well. The compiler will surface most of this, but any reflection- or XAML-based wiring by event name won't be caught and should be searched for.

A test should pin down that each of the six events still fires exactly once when its property changes to a different value. It should check that the event doesn't fire when the property is set to the same value. It should also check that the args it receives are IFWPropertyChangedEventArgs<T> with OldValue and NewValue in the right order. For FrameworkElement in particular, setting the same instance must not raise.